The category tree shows level-1 IPCC categories as checkable leaves. Permissions are checked against level-2 category codes, so the leaves users tick do not match the codes used for edit rights. The tree should offer level-2 categories as its leaves.

Right now addNodeRecursive walks the children of each IPCC code. It adds any child with IpccLevel 1 directly as a leaf and marks the branch as non-empty. Any other child is attached only if its own recursion finds such a leaf, so empty branches are pruned. The leaves therefore sit at level 1. User.CanEdit checks level-2 codes, so a ticked leaf never corresponds to a code that permission logic understands. The smallest fix is to make level 2 the leaf level. That keeps the pruning logic intact: sectors stay conditional, and level-2 nodes are always added.

I am not adding a separate mapping from level 1 up to level 2, because that would duplicate the hierarchy. A side effect is that level-1 entries under a level-2 node probably stop appearing, since the recursion ends at level 2. The doc comment needs updating to match. Other code that reads checked node keys, probably for saving selections or permissions, still needs a look, because it may expect level-1 codes. A test should build a small hierarchy and check three things: level-2 nodes are the leaves, sectors with no level-2 descendant are omitted, and no level-1 nodes appear.